The workout activity has local variables whose names either say nothing or mislead. There is a WIDTH in all caps that looks like a constant. A LinearLayout is held in a variable called just W. A FrameLayout local is named mWorkoutContent, as if it were a field. Other locals are named textHeight and width2 but hold positions. A few throwaway copies and aliases of values add nothing. I want these locals named for what they are and the redundant ones dropped, so the meter and timer layout code is easier to follow. Behaviour must not change.

The meter-building loop works out each circuit's section width from dm.WidthPixels minus DPtoPX(50) and stores the result in WIDTH. It is an ordinary local, so the all-caps name suggests a constant it is not. meterWidth says what it is. The loop also copies soFar into movementsSoFar on every pass and only ever reads the copy, so I can use soFar directly when computing x. The explicit (float)0 passed to GetOffsetForPosition becomes a plain 0. The literal 0 is an int and converts implicitly to the float parameter, so the call is unchanged.

The timer-positioning code is the worst part. mWorkoutContent is a local, yet it carries the m prefix used for fields such as mMeterTop and mMovementTimer. It holds the WorkoutHudTopContainer view, so I'll call it hudTopContainer. textHeight is the timer's Y coordinate, found by taking the container's Y and subtracting the timer's measured height. It is not a text height, so it becomes timerY. W holds WorkoutTopContainer and becomes workoutTopContainer. width2 is the X the timer gets set to, so it becomes timerX. The arithmetic stays exactly the same, including the minus 5 and minus 25 offsets and the int cast.

Two aliases exist only to be captured or passed along. The asset-download handler copies assetName into matchName before the RemoveAll lambda. A parameter captured by a lambda has the same value as a local copy, and nothing reassigns it in between. I can capture assetName directly. OnShowAlert does var self = this and then passes self to ActivityFactory.ShowAlert. Passing this is equivalent, because this cannot change.

The same kind of cleanup is worth doing in the neighbouring Android screens as well. Examples are linear and findStartButton in the workout tab, button in the IAP view, and the pulse-choice buttons. Their names should match their resource ids or labels. An unused AchievementObj local in an adapter can go too. Each file stands alone. Every rename stays inside one method, so there are no callers to update. I still need to check that no new name clashes with a field or another local in the same scope, because C# rejects that kind of shadowing in some cases.

Nothing observable should change, so the checks are mostly about staying the same. The project should build. The meter sections should keep the same widths and x offsets for a known count of circuits and movements. The movement timer should end up at the same X and Y after layout. Finishing a download should still remove every pending entry with that asset name. An alert should still appear with the same title, buttons and positive action.